When a locked building such as the Mine is selected in the example scene's build tab, the tab does not properly show what unlocks it. It should show the required workshop in a requirements section without errors, keep the tab's layout intact, and hide the section when an unlocked building is selected.

The setup code for the build tab content wires up the stars bars and the material selector prefab, then hands the tab to the BuildTool. It never assigns the fields the tab uses to show unlock requirements: the section object, the container that holds requirement icons, and the prefab for a building requirement icon. Selecting a locked building probably hits those null fields, which raises errors or leaves nothing shown. I'll create the section as a UI object under the tab and a "Requirements" child as its container. I'll also make the icon prefab a BuildingIcon carrying a ToolTipDisplayer, so hovering it can explain the requirement.

The section is created once at setup, and icons go into its container rather than straight under the tab. That should keep the tab's own child count steady when icons are instantiated. A test should select the Mine and expect no errors, an active section holding a single BuildingIcon for the Workshop, and an unchanged tab child count. Selecting the Dwelling afterwards should make it the selected building and deactivate the section.